The inventory's total item count goes stale. It is only updated when the inventory is rebuilt, so a change to an individual item's count is not reflected until the next rebuild. Anything reading the total, such as capacity checks or UI, then sees a wrong number. The total should always match the current item counts.

Right now the rebuild clears `items`, fills it from the user data entries (evolution materials among them), resets `allItemsCount` to zero and sums each item's `Count` into it. The `ItemCount` getter just returns that cached field. The comment at the rebuild already admits the cache can lag behind direct count changes. Any code that changes an item's `Count` in place, without a rebuild, leaves the total wrong.

I'll have the `ItemCount` getter recompute the sum over `Items` each time it is read, storing the result back into `allItemsCount`, and I'll update the comment to match. The alternative would be to make every mutation path notify the inventory. That means tracking down each writer, and one could be missed. Summing on read is cheap for inventory-sized lists and stays correct on its own. I still need to check that reading through the `Items` property has no side effects of its own, such as triggering a rebuild. A test should change one item's count directly and then assert that `ItemCount` equals the new sum, with no rebuild in between. An empty inventory should read zero.